When a wedding-edition (婚纱版) login has portrait enabled and no version checkbox is ticked, the customer search in these order forms is still handled by the wedding branch, which switches to the combined [男/家姓名] / [女/宝姓名] columns as a special case. The wedding branch should apply only to pure wedding searches. The portrait case should go to the logic that handles the combined view, and this should behave the same way on every search form.

Right now the wedding branch runs whenever chkDressVersion is checked or the business type is 婚纱版. Inside it, a second check on chkDressVersion.Checked or !IsPortrait picks between two column sets. One searches 男宾姓名, 女宾姓名, 男宾电话 and 女宾电话. The other searches the combined [男/家姓名], [女/宝姓名] and [男/家电话] columns, with the same f_GetPy pinyin matching. So the branch decides on its own what "portrait with nothing ticked" means. The same nested split is copied across several forms, including one in CameraControlBook.SmallForm that has a comment explaining it.

I want to move the portrait condition into the branch guard: chkDressVersion.Checked, or 婚纱版 together with !IsPortrait. Inside the branch, only the non-empty text check is left, followed by the 男宾/女宾 query. The combined-column alternative goes away completely. A 婚纱版 login with portrait on and no box ticked then falls through to the later else-if chain, starting with the kids test. I could keep the inner split and only fix the column names, but the guard is where the routing belongs, and putting it there removes one copy of the combined-column query from each form. I still need to confirm that a later branch builds the combined-view clause for that case. Otherwise it could land in an unintended branch or get no filter at all.

Edge cases: empty search text adds nothing, just as before. If chkDressVersion is ticked, the branch is used whatever IsPortrait says. The same guard goes into each sibling form so they stay identical. Tests should cover four combinations: 婚纱版 with portrait off, 婚纱版 with portrait on and nothing ticked, the dress box ticked with portrait on, and empty text. In each, check which WHERE fragment is produced.